The test helper `Program.CheckAsset` always asks the controller to load the asset after downloading it. That forces tests that only want the download step, such as the cross-promo content update test, to build the controller and step the coroutine themselves. Tests should be able to choose whether loading happens, while existing callers keep today's behaviour.

Right now `CheckAsset(type)` gets `AssetsVersionsController.Instance`, or creates it and calls `FrameLoop.Run(0)` when there isn't one. It then starts `controller.CheckAsset(true, type, 0)` and runs 30 frames. That first argument is hard-coded to true. The cross-promo test needs it false, so it copies all of this itself: the null-coalescing creation, the StartCoroutine call and `FrameLoop.Run(30)`. If the setup ever changes, that copy will drift from the helper.

I'll add a second parameter, `loadAfterDownload`, defaulting to true, and pass it straight through. With the default, every current caller behaves the same, so I don't need a separate helper or an overload that would repeat the body. Then the cross-promo test can call `Program.CheckAsset(FileType.CROSSPROMO_AB, false)` and drop its hand-written setup. It should still check `GetCheckingDone()` and the stored bytes, which confirms the helper's frame count is enough when no load follows the download.